In DemoScript, the fields that hold camera action ids are declared with the long System.Nullable<int> form. This is noisier than the usual C# style and harder to scan. They should use the ordinary shorthand nullable int, with no change in behavior.

DemoScript keeps seven fields for camera action ids: the two rotate ids, zoom, move, focus, follow-position and obstacle-avoid. Each is declared as System.Nullable<int> and set to null. The summary comment says they stay unset until an AddCameraAction call writes them through its out parameter. I want to declare them as int? instead. It is the idiomatic spelling and the exact same type, so anything that passes them as out arguments, checks HasValue, or compares them to null compiles and behaves the same. I leave the null initializers and the field names as they are, including the misspelled FoucusActionID and the capitalized MoveActionID, so no call site elsewhere has to change.

No other code needs touching, and the doc comment stays accurate. Because the types are identical, there is no new behavior to test. A build that still compiles the existing AddCameraAction calls is enough to confirm it.